The doc comments in EventQueue refer to names that do not exist in the code. One is ModuleContext2, where ProjectModule is meant. The other is ItemCommand05, for the save that Confirm performs. Readers cannot follow them to the real types and methods. The comments should name what the code actually uses.

The class summary says EventQueue keeps one ItemFactory per ModuleContext2. The parameter type everywhere here, including Confirm, is ProjectModule, so that name misleads anyone searching for the owner type. The Confirm summary says Yes makes x current and saves it through ItemCommand05. That is an unclear label, and it points at nothing a reader can navigate to. The save path is probably CommandBase.SaveProject, though I still need to check that Confirm really ends there. I am fixing only the comment text and leaving the code alone. No behaviour changes: pendingPages stays static and is still emptied at the end of each Unregister, and only Cancel returns true.

The same cleanup is going on in other files. OpSequenceMatcher's comments no longer mention _1 and aaa, which became RunPass and count, or b, which became index. So I should sweep for any remaining placeholder-style names in comments. Nothing here needs a test, since no behaviour changes. A build is enough to confirm that only comments moved.